The party-scene placement code converts degrees to radians with a bare literal, 0.0174532924, and needs a comment to explain that number. Use Unity's built-in degree-to-radian conversion instead, so the intent is clear without the comment and behaviour stays the same.

In the loop that moves created characters to their target positions, _x and _z are computed as 2 times the cosine and sine of _anglePerUnit * counter * 0.0174532924f. The comment says this is a degrees-to-radians factor with radius 2, and that _x and _z are not used here. Mathf.Deg2Rad expresses the same conversion by name, so I'll use it. The value is the same float constant, so the results of Cos and Sin should not change. I'll trim the comment to drop the note about the literal and keep the radius and unused-variable notes.

I'm leaving _x and _z in place even though they look unused. Removing them belongs in a separate cleanup, and it still needs a look that nothing depends on them. This pairs with replacing the "Terrain" string literals elsewhere with TagsName.Terrain, as part of a general cleanup of magic values. Because the angle math is unchanged, no new test is needed beyond confirming that characters still end up where they did before.